The vector and container helpers only cover smart-pointer elements and appending a single point. The part, bolt, contour and hit-test code also needs to fill and copy containers of other kinds, and those operations are missing. The missing kinds are plain records (ints, contour points, bolt data), nested geometry (faces that hold loops, loops that hold points), hit and box information that holds part pointers, 40-byte map values, map trees, lists, and vector<bool>. I want these to copy, append, assign and destroy correctly. Each copy must own its own storage and hold its own references, so the model wrappers can work without corrupting memory.

Today the file handles smart-pointer ranges with CopyRange and AddReference. It appends a point through Point3dVectorSwapCore, which copies the 24 bytes into a stack buffer before AppendSlot hands out the new slot. I think that staging matters: the point may live inside the same vector, and AppendSlot can probably move the storage. Every new append has to keep the staging step. So I'll pull it into one AppendPlain helper that takes a size. The point push, the int, 64-byte contour and 448-byte bolt pushes all go through it. PushLoop and PushFace also build their deep copy in a stack buffer before they take a slot.

Plain records need no per-element work. A range copy is a single memmove that returns dest plus the byte span. The contour, bolt and int variants (mfb) all use it. I'd rather keep one byte-range helper than write a loop per type.

The real need is the nested types. A loop is a 24-byte vector of points, so a byte copy would leave two loops sharing one buffer. AssignPointVector returns early on self-assignment. Otherwise it allocates new storage, copies into it, frees the old storage with OrphanAllPoint3dIteratorsCore, and sets first, last and end. Because it works on zeroed memory, an uninitialized loop copy can zero each target and then assign into it. A face keeps its loop vector in its first 24 bytes and a plain normal in the next 24. I copy the loops into new storage, place that storage with ReplaceStorage and memcpy the normal. Destroying a face or loop vector goes from the inside out: first each element's inner vector, then the outer storage.

Hit information has the same shape, but the elements are part pointers. So kls copies with CopyRange, which adds a reference to each pointer. It releases the old contents through fwk before replacing the storage, and I'll probably check that fwk frees what I expect. Box information is that same vector followed by 24 plain bytes, so only the first 24 bytes get zeroed before the assign. The 40-byte map values are either all plain, or a std::string plus 8 plain bytes at offset 32. That second kind needs CopyString. A tree node is 72 bytes: three links that start out pointing at the head, then the value at offset 32. The head of a new tree links to itself and has byte 25 set to 1, which is probably the nil flag, before CopyTreeNodes runs. FreeListNodes frees every node and then the head with NativeMemory.Free. That needs the interop using, and it assumes @new uses the same allocator. I need to confirm that.

vector<bool> is a vector of 32-bit words at +0 and a bit count at +24. InsertBits works out the bit position before it resizes, because the resize can move the words. It grows the word vector to (size+count+31)/32 words and shifts bits from the top down so none are overwritten. Then it fills the inserted bits, bumps the count, and points the result at the new position. ResizeUintVector grows capacity only when needed and fills new words with the given value. AdvanceBitIterator has to floor-divide negative offsets, so it uses (bit-31)/32 below zero. FillBits counts the end bit relative to first.Word.

Tests should pin down a few things. A loop copy and a face copy must own separate point buffers. Self-assignment must leave a vector intact, and appending a point taken from the same vector must work. Copying hit information should raise each part's reference count. For bits, insertion in the middle should cross a word boundary and keep the bits that follow it, a negative advance should cross back into the previous word, and a fill should span words.